When a saved game is continued after quitting, the pistol ammo count comes back wrong. Money, rifle ammo, time and wanted level restore, but MainHero.currentBullets does not. The player's pistol ammo should survive quitting and continuing, like the other saved stats.

In PlayManagment, the code that restores from a saved item sets MainHero.currentMoney, currentBulletsRifle, additionalTime and _DangerPolice. This happens in the waypoint-resume branch (when _currentWayPoint > 0) and in the GameCode == 2 branch. Neither branch sets MainHero.currentBullets, so pistol ammo keeps whatever value it had before. The item already carries _bulletCount, and the restore probably just missed it. I'll set currentBullets from item._bulletCount in both branches, next to the rifle line. Fixing only one would leave the other resume path broken. Whether the save side actually writes _bulletCount still needs a look.

For the test, I'll extend the existing MenuTests quit-and-resume scenario. Before quitting, it sets MainHero.currentBullets to 15. After Start(), it asserts the value is 15 again. That value must survive the round trip through the save, not fall back to a default.